In PlayerController, two locals have names that hide their meaning. The box-mask setup uses `a` for the share of the box cycle already shown. The friend-hint text uses `enQuan` for the opening white color tag. Rename them so the code reads clearly and is easier to maintain. Behaviour must not change at all: the same mask width and the same hint string.

When the box mask is set up, the code takes GameManager.Instance.boxProgress modulo Const.ADV_NEED_LEVELNUM, divides by the same constant to get a fraction, and stores it in `a`. It then scales BoxMask's RectTransform width by that fraction before setting isUpdateBox. The friend hint builds allText by concatenating "再过", diffValue, "关后可以遇见", the `enQuan` tag, the friend's NickName and "</color>". Neither name says what the value is, so anyone reading has to work it out from context. I'll rename them to shownProgress and whiteColor, which match the nearby comment about "the progress last shown" and the literal "<color=white>".

This is a pure rename. Each variable is local and used only once in the same block, so nothing outside the method depends on it. I'll also drop the needless parentheses around the multiplier in the sizeDelta call; that doesn't change the result. A test should confirm two things: the mask width equals rect.width times (boxProgress % ADV_NEED_LEVELNUM / ADV_NEED_LEVELNUM), and allText comes out character for character the same as before, so the nextFriendText equality check still skips reassignment when nothing changes.